Particles that are emitted before the particle system's component initialization runs are thrown away, because initialization empties the whole pool again. The pool should be filled once, when the system is built, and initialization should leave live particles alone.

Right now the constructor builds every Particle and calls FreeAll. The Initialize override then calls FreeAll a second time. FreeAll clears freeParticles, sets each particle's Age to its Lifetime, and enqueues every particle again. So if anything emits particles between construction and Initialize, or if Initialize runs more than once, live particles are quietly reclaimed. The double call is also redundant on the normal path. I will enqueue each particle into freeParticles as it is created in the constructor, and drop both the Initialize override and FreeAll. Initialize then falls back to the base behaviour.

One thing I lose is the explicit Age = Lifetime that marked pooled particles as dead. I still need to check that a freshly constructed Particle reads as inactive, or that the update and draw code only walk particles that were actually taken from the queue. Otherwise an unused particle could be drawn. A test should emit particles, call Initialize, and confirm they survive. A second test should confirm that a new system starts with no active particles and a full free queue.